When a bowler qualifies for a trophy division through an entry and is also marked to auto-qualify in the same division (a division with a qualifying count of 2), listing that event's trophy qualifiers does not give the entry's best game correctly. The entry's row should still show the highest game the bowler bowled in it, so standings and trophies stay right.

In the transport assembler, building a qualifier's figures for a bowler who appears more than once in a division looks up the other qualifier, q2, and takes its `.Entry.Series` for the same bowler. An auto-qualify row carries a bowler but no entry number, so its `Entry` is probably null, and that lookup throws before the existing `if (s2 == null) s2 = new Series()` fallback can run. The result is probably a failed listing, or a wrong best game on the real entry's row.

I will make the `Entry` step null-conditional so a missing entry lands in that same empty-series fallback. I prefer this to dropping auto-qualify rows from the comparison, because the fallback is already there and this way the rows are otherwise handled as before. Because conversion failures elsewhere in the assembler are swallowed quietly, I'll also log the exception in the entry conversion catch. The test builds a division with a qualifying count of 2 and saves both qualifiers for a bowler who bowls 190, 200, 230 and 190. It then asserts that the entry's listed `BestGame` is 230.